The XML doc comments on the Frequency addition and subtraction operators say that both operands "have to be of the same SIUnit", pointing the cref at SIUnit. That reference is probably stale now that the unit concept is called Unit, so the generated documentation either links to the wrong type or produces a broken-reference warning. The comments should name the correct unit type so readers and tooling see an accurate requirement.

The Frequency quantity has four operator doc comments: two under the Addition region and two under Subtraction. Each summary says the operands must share the same unit and cites it with a see cref to SIUnit. The operator bodies are not what I'm touching. The only problem is that the cref names SIUnit, which probably no longer matches the unit type used here. If the name no longer resolves, the compiler will warn about an unresolvable cref, and the docs will mislead anyone reading the unit requirement. I'll retarget each of the four crefs to Unit and keep the surrounding sentence exactly as it is, so the meaning ("they have to be of the same ...") stays intact.

I'm not rewording the sentences or merging the duplicate summaries. The goal is a minimal, mechanical correction, and restructuring the comments would widen the review for no gain. I still need to confirm that Unit resolves from this namespace, Rendario.Common.Quantities, without extra qualification. I should also search the other quantity types for the same stale SIUnit cref, since they were probably written from the same template. There is no behaviour to test. The check is that a documentation build produces no unresolved-cref warning for these members.